Saving and loading filters builds the filters file path by gluing a hard-coded backslash onto the saving folder. That only works on Windows-style paths, and only when the folder has no trailing separator. The filters file should be found and written correctly for any folder given.

Right now both the load and save routines in the filters class build the path as SavingPath plus "\\filters.xml". A comment above one of them says SavingPath is expected without a trailing separator. If a caller passes a folder ending in a separator, the path gets a doubled separator. On a platform that does not use backslash, the result is not the file the caller means. The tests will hand in a temporary folder path and then check that filters.xml exists under it, so the path has to be built properly.

Path.Combine handles the separator for the platform and does not add a second one after a trailing separator. I will use it at both places rather than trimming the string by hand. After that the comment about a trailing separator is no longer really a requirement, and it probably needs rewording. A test should save a filter into a temp folder, check filters.xml is there, and load it back with all of its fields intact.